The peripheral connection check reports the wrong device. When a caller asks for a camera by VID and PID, by name, or through automatic discovery, the lookup only uses the match to find a device class, then returns whatever device WMI lists first in that class. On a machine with two cameras, or any second device in the same class, the name and VID_PID in the result can belong to a different device. The check should report the device that actually matched. It should also handle a missing query by falling back to discovery instead of failing, and release the WMI objects it reads.

Today VerificarConexaoPeriferico resolves a class GUID in one of several ways. It uses ObterClassGuidPeriferico with the VID and PID when both are given, or the name when it is given. Otherwise it runs automatic discovery over the WebCamGrabber device names and then over the ModeloPeriferico descriptions, and there is also a path through the query's model. Once it has a GUID it calls PesquisarDeviceWin32_PnPEntity(null, null, strClassGuid). With no VID/PID, that method returns the first entity whose ClassGuid equals the lowercased GUID. Everything that identified the device is thrown away at that point. The doc comment on VerificarConexaoPeriferico even admits it: the reported device is the first in its class, not necessarily the one that matched.

The fix is to remember what resolved the GUID and pass it on to the final search. I keep strVID, strPID and strNome locals and assign them inline at the ObterClassGuidPeriferico calls in the VID/PID branch, the name branch, both discovery loops and the model branch. That way the value that actually produced the GUID is the one recorded. In the discovery loops strNome ends up holding the name that broke the loop, which is the one I want. The search method already handles VID/PID, so it only needs one new parameter, pNome. When the class GUID matches, the entity must also have a Caption equal to pNome ignoring case, unless pNome is null or empty. I chose this over re-running the VID/PID scan on its own, because the name paths have no VID/PID to offer. Filtering on class plus caption keeps the existing class check in place. The method still requires both VID and PID or neither. strVID and strPID are only ever set together, so the name paths pass two nulls and stay valid.

The caption comparison is exact apart from case. How ObterClassGuidPeriferico matches a name still needs a look. If it matches by containment or partial text, a name could resolve a GUID and then find no entity by exact caption, and Encontrado would come back false. If that turns out to be so, the two comparisons should agree.

A null pPerifericoConsulta is a separate hole. The flags are only computed inside the non-null branch. So a null query probably went on to dereference it, and the exception became a failure message. I set all four flags to true in an else branch, so a null query takes automatic discovery. The later Modelo read used to build Periferico also has to tolerate null, so it becomes pPerifericoConsulta?.Modelo. A null Modelo compares unequal to CanonRebelT6 and yields true, the same as an unset model on a real query.

Both WMI scans call GetInstances on Win32_PnPEntity, which walks every PnP entity. Discovery can do this many times per call. Nothing is disposed today. I wrap each ManagementObject in using inside the foreach, and I hoist the ManagementClass out of the try. A finally block then disposes the collection and the class. This applies to PesquisarDeviceWin32_PnPEntity and the VID/PID overload of ObterClassGuidPeriferico. The name overload probably deserves the same treatment and still needs a look.

Tests should cover a few cases. Take two entities sharing a ClassGuid with the queried name on the second: the second must be reported. A VID/PID query must report the device with that VID/PID even when another device in its class comes first. A null query must go to discovery and return a result rather than only a Mensagem. A name differing only in case must still match.